The connectivity snackbar appears once for every view model instance ever created, even after their pages are closed. After navigating away from and back to this page, one network change shows several stacked snackbars. Only view models whose pages are still open should react.

The view model subscribes Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged in its constructor, and nothing ever unsubscribes it. The doc comment even says this: the handler is never detached, so every instance shows its own snackbar. Connectivity is a static event source, so it holds a reference to each instance for the life of the app. Pages that have been popped keep receiving changes and keep showing snackbars, and they cannot be garbage-collected. OnPop and OnRemove already exist as overrides that only call the base, which makes them the natural teardown points.

I will detach the handler in both OnPop and OnRemove before calling the base. Either path can end the page's life, so both need it. Removing a handler that is already gone is harmless, so it does not matter if both paths run. I will also update the doc comment to describe the new lifetime. A test should check that after OnPop or OnRemove a connectivity change produces no snackbar from that instance, while a live instance still shows one.